The treasure hunt team panels only get built when the whole team list is set up at once. Updating a single team whose index has no panel yet fails instead of showing that team. A panel should exist for every team that is shown, and calling the update for one team or for the whole list should give the same panels with working buttons.

Right now SetupTeamPanel does two jobs in its loop. It instantiates one teamPanelPrefab per team under teamRoot, activates it, wires the formationButton to OnClickTeamPanelFormation, adds it to teamPanels, and then calls UpdatePanelMembers. UpdatePanelMembers itself starts with teamPanels[index]. So it is only usable after SetupTeamPanel has already made a panel at that index, and any other caller hitting a new index gets an out-of-range lookup. I'll move the creation into UpdatePanelMembers. When index equals teamPanels.Count, it builds and wires the panel the same way and appends it, then proceeds as before. SetupTeamPanel then just assigns logGroups and loops over the teams.

I'm checking for exactly Count rather than writing a loop that grows the list up to the index. A panel gets appended only at the next free slot, so its formation button always carries its own index. A larger gap still fails loudly, which I'd rather have than inventing empty panels. Calling it again on an existing index reuses the panel and only rebinds the per-team buttons by team.Id. One thing to look at: SetupTeamPanel never clears teamPanels. If it runs twice, the second run probably updates the existing panels rather than adding new ones, which differs from before. A test should set up N teams and check for N panels. It should then update index N and see one more panel, and update an existing index and see no new panel.